The composer page's host does not reliably serve a favicon. A browser request for /favicon.ico should return a real ICO image with the image/x-icon content type, so tabs show the icon and requests do not fail. A test should guard this.

The existing test for the host's static assets only checks that /_framework/blazor.web.js comes back OK and is larger than 10000 bytes. After that it confirms that negotiating the circuit is refused without the page token and works once the plugin page has been loaded. Nothing checks /favicon.ico. Browsers request it automatically, so a missing icon or one sent with the wrong content type goes unnoticed. I'll extend this same test, renamed to mention the icon, rather than write a separate fact. It already has the cookie-aware HttpClient pointed at _host.AspNetPort, and the icon belongs with the other static assets.

The test should pin down two things. The media type must be exactly image/x-icon. The first four bytes must be 0, 0, 1, 0, the ICO header, which proves real icon data is served rather than a fallback page or an empty body. I'm not asserting the status code separately, because the header and content checks already cover it. The serving side still needs a look: the icon file has to exist and be mapped to the right content type, probably through static file or content type provider setup.